The WKT token classes, OrderToken among them, are still written against the older parse-tree API: WktNode with GetKeyword and GetArguments. The parser now works in terms of elements, so OrderToken has to follow the renamed API. Its keyword check and its order parsing must keep working exactly as they do now.

At present, OrderToken's constructor takes a WktNode. It throws TokenNotFoundException unless GetKeyword matches the order keyword string. The order getter reads the first argument as a byte using invariant culture and yields 0 when the argument is absent, non-integer, or outside 0 to 255. The project is moving the tree type and its accessors to WktElement, Keyword and Arguments. The sibling tokens are moving too: CoordinateSystemToken, LengthUnitToken, EllipsoidToken, IdentifierToken and DatumToken, with WktParser.ParseNode becoming ParseElement and GetIdentifiers becoming ParseIdentifiers. OrderToken needs the same rename so it compiles.

I am keeping the change a strict rename, with no change in behaviour. The constructor parameter type changes, and so do the three accessor calls. The keyword comparison, the exception message, the Length != 0 guard and the byte.TryParse call stay as they are. TokenBase and GetNode probably also have to return WktElement. That needs a look along with any remaining callers that construct OrderToken. Tests should pin down four cases: an order node yields its parsed value, a wrong keyword throws, a missing argument yields 0, and "256" or "x" yield 0.